The pager control starts at page 0 before any search, and list designers also set a start value of 0. The server treats that as page 1, so the pager's display disagrees with what is listed and its first ">" press lands on the wrong page. The pager should show page 1 from the start, with ">" going to page 2.

Right now m_PageIndex starts at 0, and the doc comment says 0 means "before the first search". The PageIndex setter stores whatever it is given and calls ShowPaging. When a list designer sets the start value of 0, the server lists page 1 anyway, but the pager keeps 0. That probably makes the pager show 0, and a ">" that adds one goes to 1, which re-fetches the page the user is already on. The cleanest fix is to make the pager's own state match what the server does. I will start the field at 1 and clamp in the setter with Math.Max(1, value), so 0 and any negative value become 1. I prefer that to special-casing 0 in ShowPaging or in the navigation code, because every reader of PageIndex then sees the real page.

DefaultValue has to change to 1 so the designer does not serialize the new start value as a difference from the default. I still need to check callers that test PageIndex == 0 to mean "not searched yet". Those checks probably live in the other changed files and will no longer fire. A test should cover three things: a fresh control reports 1, setting 0 or a negative value gives 1, and one ">" from the start lands on page 2.